Shots created through the overloads that have no firing unit crash when they hit something. The same happens with the Boost particle, which never sets its firer. The hit handler reads the firer's Level for most burst kinds, and the firer is null for these shots, so the game dies on impact. I want any shot without a firer to hit normally and deal its base damage, as if the firer were level 0. Shots that do have a firer should keep their current damage and blast radius. This matters because these overloads and Boost are used in normal play.

In the hit handler, once a particle touches a crystal, p.time is set to p.lifetime. The code then switches on p.burst. Several branches compute damage as a base value minus p.meCrystal.Level divided by some integer. For example, case 0 uses -50-Level/2, case 1 uses -8-Level/7, and case 2 uses -43-Level/5. The same pattern runs through cases 4, 5, 7, 8 and 9. Case 10, the windmill, also uses the level for its blast radius through 128+p.meCrystal.Level. The existing comments already admit that these paths need meCrystal to be set. One overload calls AddParticleShot with a null firing unit. The Boost setup uses burst 7 and never sets meCrystal. Any hit from those shots therefore dereferences null.

The root cause is that level scaling assumes a firer always exists, and the data model allows none. I could make every spawn path supply a crystal. But there is no meaningful firer for these shots, and a dummy Crystal object would bring its own side effects. I could also guard each case with its own null check. That would repeat the same ternary about ten times. Instead, I'll compute one local, level, right after the lifetime is cut. It is p.meCrystal's Level when meCrystal is non-null and 0 otherwise. Every scaled expression then uses that local. With level 0, each case reduces to its base damage, which is the natural reading of "no firer". Case 10's radius falls back to 128.

I still pass p.meCrystal as the third argument to AddLife. That argument may be null here. I need to check that AddLife accepts a null attacker, since it probably uses it to credit kills or to decide the knockback owner. If it doesn't accept null, the crash just moves there, so AddLife needs a look. The same applies to v.AddLife in the windmill loop. The splash in case 2 deals a flat 12 and doesn't read the level, so it needs no change. Cases 3 and 6 sit in lines I'm not changing and appear not to read the level, but I should confirm they don't read meCrystal elsewhere.

For units that have a firer, behaviour must not change. The local holds exactly the same Level value, and the integer division is the same. Level 30 in case 0 still gives -65, and level 20 in case 10 still gives a 148 radius. I'll trim the comments that warned about the null dependency. The overload's comment should say its hits count as level 0, and the Boost comment should say the same.

Other places may read p.meCrystal on a burst-less path or in drawing code. It's worth searching the file and callers for other unguarded uses. Those fall outside this fix, though.

A test should do two things. First, fire a shot through the firer-less overload at a crystal for each level-scaled burst kind, and assert that there's no exception and that life drops by exactly the base amount. Second, fire the same shots with a firer at a known level, say 30, and assert the old values, such as 65 for burst 0. It should also check that a Boost particle hitting a crystal deals 80. For burst 10, it should check that a unit at distance 140 is hit with a level-20 firer and is missed with no firer.